The purchase side of the application services only has tests for paying and settling bills. The screens that enter a bill, receive items against an order, show the purchase register and show supplier balances have no checked behaviour. A bill saved with fewer units than ordered must put the rest on a back order. Received inventoried items must be recorded against their order and liability account. The register must keep one supplier's orders and bills apart from its debits. Supplier balances must list what is still owed in date order. Each of these needs a test.

The shared Purchases fixture stores one bill, B0001, for the supplier. Its Amount is 110 and it has no tax and no date. That was enough for the pay-online and settle-return tests, which only look at the bill's identity and amount. The screens I now want to cover care about more than that. The register is queried for a date range, and a balance is probably worked out from the net amount plus tax. So I am splitting the fixture bill into an Amount of 100 and an EffectiveTaxAmount of 10, and dating it 2 March 2026. Its total stays 110, so the existing tests should still hold. I need to confirm the settle-return test does not read Amount alone in a way that now changes.

For the bill screen I want a helper that builds a second, unsaved bill, B0002, through the purchase event service. It has one item line for two units at 10, a tax transaction on the stored tax code and 2 of tax. The container wraps that line in an item-line container of its own. The container gives a tax-inclusive unit price of 11 and a back order of 3 units. After ProcessContainer, the test should find exactly one saved B0002. Its tax-inclusive total must be 22 with 2 of tax, and it must still have a single line of 2 units. There must also be one purchase order, linked back to the bill through BackOrderedEventId and to the supplier. That order has one item line for the same item, 3 units, priced at 33. That pins down two things: the back order is priced at the container's inclusive unit amount, and the units delivered are not doubled into the order.

For receiving items I set the ReceiveItemDefaultLiability default to the expense account and mark the stored item as inventoried. I then build a new order, PO0001, for 5 units at 10, and receive all 5 through the receive-items container. The test should see one receive-item event. It must point at the order and the liability account, carry the supplier's card and the order's event id, and have a single line of 5 units at 10 totalling 50. The order itself should no longer be new. That shows that processing saves the order along with the receipt, rather than assuming the order was saved before.

The register test needs edge cases that a naive filter would get wrong. A negative-amount event for the same supplier is a debit. It must appear only in the returns summary with its balance of -40, not among the registers. An event for a different card must not appear anywhere. An order dated 1 March is on the lower bound of the range, so the range must include its start date. I expect the order to come before the bill in the list, and the assertion compares the sequence in order, so the ordering is pinned too.

For supplier balances, a fully paid event (30 paid of 30) should drop out. An order dated 20 February should sort ahead of the 2 March bill, and the bill's balance due should be 110. That checks that tax is included in what is owed.

These tests rely on container types and services that are being introduced elsewhere, mainly the bill and receive-items containers and their line containers. So the test file needs the Container namespace and the EntityServices namespace imported. With that import, the existing fully qualified reference to the settle-return service can be shortened. I still need to check how the Stored fixtures assign ids and default dates, because the register and balance orderings depend on them.